Mimic voice playback has two problems. Each lure builds a fresh audio clip, and the old one is never freed, so clips pile up over a long run. When a Mimic clones a player's TTS voice, the copied network views briefly come alive with that player's view IDs. After that, the real player's TTS view can no longer be found by its ID. Old lure clips should be released. Cloning a voice, or a disguise rig, must leave the player's network identity intact.

Today every lure calls AudioClip.Create and assigns the result to the AudioSource. The comment even admits the previous clip is only replaced, not destroyed, so each lure leaks one clip. I'll destroy src.clip just before assigning the new one, since that is the one place the source lets go of it. One case needs a look: if the AudioSource already existed on that transform with some other clip, this would destroy that clip too. Probably only lure clips ever land there, but I want to confirm it.

The TTS clone is instantiated straight under the active Mimic. Its PhotonViews therefore wake up carrying the player's view IDs and register with them before the strip loop runs. Destroy is also deferred to the end of the frame, so the clones live on. When they finally go, their teardown can disturb the registration of the real view. Switching to DestroyImmediate alone isn't enough, because Awake has already fired by then. So I'll instantiate under a new holder object that is set inactive, DestroyImmediate every view while the clone is still dormant, then move the host under the Mimic and throw the holder away. Calling SetParent with worldPositionStays false keeps the 1.8 m mouth-height local offset that was set while under the holder.

The disguise rig in EnemyMimic has the same deferred-Destroy problem with its views and PlayerNameChecker, so those become DestroyImmediate as well. Tests should check three things. The clone has no PhotonViews. PhotonView.Find(1003) still returns the local player's TTS view. The disguise case still resolves 1002 to the player's visuals.